The event subscriber test fixture builds its ribbon with hard-coded strings: the "Mechanical" tab, the "Alvifen" panel, and the button names "CreateAirTerminalButton" and "RefreshTheUnitButton". If the add-in ever renames any of these, the tests keep passing against a ribbon that no longer matches the real one. The fixture should take these names from the same sources the add-in uses. Separately, several test classes each carry their own small "run this in a transaction" helper. They should share one instead, so test setup stays uniform and short.

Today SubscribedSession creates a session, subscribes the events, and then builds a ribbon tab, a panel and two push buttons from string literals. The event subscriber probably finds buttons by name, for example to enable Create and Validate depending on the document kind, since the theory cases vary Kind.Project, Kind.Family and Kind.FamilyWithSchema. That makes the literals a hidden coupling. I will use Resource.RIBBON_TAB_NAME and Resource.RIBBON_PANEL_NAME from CaltaRia.Properties, plus Constants.CREATE_BUTTON_NAME and Constants.REFRESH_BUTTON_NAME. I still need to check that these exist and hold the values the app uses. The button captions "Create" and "Validate" and the command class names stay as literals. They are labels and type names, not lookup keys, and leaving them alone keeps this change narrow.

WriteSchema here opens a Transaction named "schema" by hand around SchemaHelper.SetFamilyEntity. CreateAirTerminalTests has a private InTransaction helper that does the same thing. I will move that helper into TestHost as a public static InTransaction(Document, Action), delete the private copy, and point its call sites and WriteSchema at the shared one. The only difference in behaviour is that the transaction is now named "test" instead of "schema". Nothing in the tests should depend on that name, but it is worth a quick check.

No new assertions are needed. The existing theory over Kind and the expected button states already pins down the behaviour. The point is that those tests now exercise the real tab, panel and button identifiers, so a rename in the add-in carries through to them automatically.